Building the answer grid breaks whenever the sprite data doesn't cover every row-and-column position: the missing position causes an exception, and the grid doesn't finish. Puzzles with sparse picture data should still lay out every cell, leaving the uncovered positions without a picture.

Right now GridLocationController, inside its nested loop over i and j, indexes sprites directly with new Vector2(i, j) and passes the result to GridCell.CreateCell. If the dictionary has no entry for that position, the indexer throws KeyNotFoundException. The rest of the loop never runs, so the grid is left half-built. CorrectGridLocationController has the same lookup in both branches, for positions in correctAnswers and for those outside it. Its comment says the data must cover all rows times columns, which is exactly the constraint I want to remove.

I'll switch both controllers to TryGetValue into a local Sprite. A missing key then yields null instead of an exception, and every cell still gets created. I prefer this over guarding with ContainsKey and skipping the cell because the grid layout should stay complete. Whether GridCell.CreateCell tolerates a null sprite still needs a look. A test should build a grid with a gap in sprites and assert that all cells exist and that the gap cell has no sprite.